The parameter names on the encryption filter methods say nothing true about what they carry. The RC4 filter, the pass-through filter, the base class and the other cipher filter use names like activeUri, firstNames, sessionToken and outputAvailable, or pStart, nOffset and nCount, for values that are really a data buffer, a PDF object number and generation, a buffer with offset and count, or input and output streams. This makes the per-object keying hard to follow and easy to call wrongly. Every override should use names that say what each argument is, with no change in behaviour.

In the RC4 filter, the byte-array CloseXmlFile and FreeSolution pass their second and third arguments straight to PrintServer to build the key. The comments say these are the two object numbers. TestRegistry does the same with its two ints. EnableActivity is the odd one: it takes two streams first, passes the third and fourth ints to PrintServer, and hands the first stream to DisposeProject as the source and the second as the target. ReduceVector reads bytes from its array starting at its second argument, for a length given by its third, XORs them with the keystream, and writes the result to the stream. None of this shows in the names activeUri, firstNames, sessionToken and outputAvailable. The same word stands for a byte array in one method, an int in another and a stream in a third.

There is no logic bug here. The trouble is that the names hide the meaning. Anyone reading EnableActivity has to trace PrintServer's use of its arguments to learn that sessionToken and outputAvailable are the object number and generation. The other cipher filter is arguably worse. It names those same two values nOffset and nCount, which look like buffer bounds and make it too easy to pass a slice offset where a generation belongs.

I'll use one set of names everywhere. The byte and stream transforms and TestRegistry get data or input, then objectNumber and generation. EnableActivity gets input, output, objectNumber and generation. OrderEditor's single stream becomes output. ReduceVector is different, because there the ints really are an offset and a count into a buffer, so it gets buffer, offset, count and output. I'm changing the base class, the pass-through filter, the RC4 filter and the other cipher filter together. C# would accept different names on overrides, but named arguments bind to the declared type at the call site, so names that drift between base and override cause confusion. Adding comments alone would leave the misleading identifiers in place, so I'm renaming. I'm not touching the method names themselves. That would be a much wider change, and callers depend on those names.

The main risk in a rename like this is swapping a pair by accident, especially in EnableActivity, where the key values are the last two arguments rather than the second and third. I'll keep each PrintServer call receiving its values in the same order it does now. I'll also keep DisposeProject getting the source stream first. The comment that refers to the old names changes with them: ReduceVector's note about count bytes starting at the offset. The pass-through filter keeps returning the same array or stream it was given.

Other places need a look. Callers might use named arguments, which would stop compiling, and there are further filter subclasses I haven't walked through that override these methods and probably carry the same old names. Renaming those too keeps the hierarchy consistent. None of this should change the compiled behaviour.

Tests should pin down that behaviour is unchanged, not the names. For the RC4 filter, CloseXmlFile followed by FreeSolution with the same object number and generation should round-trip. TestRegistry followed by ReduceVector over the data in chunks should produce the same bytes as the whole-buffer call. Using a different object number, or swapping it with the generation, should give different ciphertext, which would catch an argument-order mistake. EnableActivity should produce the same bytes as the byte-array path, written to the second stream. In the pass-through filter, the byte-array methods should still return the very same array instance.